The test scene helper in Example exposes more surface than its users need. ChallengeTypes is public although it is only used to set up the scene internally. PurchaseDelegate is kept as a public field that nothing reads. The helper should expose only what tests actually use, so its API stays small and unused state doesn't pile up. The scene it builds must stay the same.

Scene builds a set of GameObjects for tests and keeps references to some of them as public readonly fields. The purchases object is created as a local variable, a PurchaseDelegate component is added to it, and that component is stored in a public PurchaseDelegate field. I think no caller reads that field; the component only has to exist in the scene. Separately, the ChallengeTypes array is public, but it looks like only Scene uses it. I still need to search the project to confirm that no test refers to Scene.ChallengeTypes or scene.PurchaseDelegate, because either reference would break the build.

The plan is to narrow ChallengeTypes to private and keep it static readonly. SkinTypes stays public because other code probably uses it. I'll drop the PurchaseDelegate field and shorten the creation to a single Create("Purchases").AddComponent<PurchaseDelegate>() chain. The object is still named "Purchases" and still gets the component, so scene contents and object order don't change, and it is still added to _objects, assuming Create does that. Scene-based tests that depend on a purchase delegate being present should keep passing unchanged. That passing run is the real check here, together with the project compiling.